The history-conversation view contains several spelling slips and magic values that make it harder to read and search. The empty-state label field and the method that toggles it are misspelled. The minutes variables and the QR-code id variable are misspelled too. An unused TimeSpan is computed and never read. The player state-change handler compares against a bare 8 instead of saying "media ended". I want these tidied so the code reads correctly and names the things it checks. Behaviour must stay exactly the same: empty state, the message-count and duration line, voice playback ending, and QR-code link handling.

The control keeps a WinForms Label in a field named empty_lable. A method named showEmptView either adds it or removes it. When it is shown, the label is docked to fill the control, given a white background and the EmptyInfo image, and brought to the front. When it is hidden, it is removed from Controls. The paging code calls this with hisConversations.Count == 0. In the statistics method, a TimeSpan span1 is built from session.Duration and never used. The minutes come from a separate calculation, Duration / 60d, formatted with "n0", kept in variables named minuts and str_minute. The player state handler checks e.newState == 8 before it treats a voice item as finished. The navigating handler builds qrCoedID by stripping "about:blank", "about:", ".qrcode" and ".perpetual" from the URL.

Nothing here is a functional bug. The need is readability. The misspellings make the names hard to search for, and the bare 8 means a reader has to know the Windows Media Player state table to follow the handler. The dead span1 is also misleading. It suggests the duration is treated as milliseconds, while the line actually shown divides by 60 and labels the result 分钟, which reads as seconds. Removing span1 gets rid of that mixed signal. The minute calculation itself does not change.

For the state check, I'll compare against (int)WMPLib.WMPPlayState.wmppsMediaEnded rather than add a private constant. The interop enum already names the state, and the handler already works with the WMPLib event arguments, so no new symbol is needed. The cast keeps the comparison against the int newState. I believe wmppsMediaEnded is 8, but I'll confirm that in the referenced interop assembly before relying on it, because any other value would quietly stop the voice-finished handling. The comment above the check still says "a new state of 8". That stays true if the value checks out, so I'll leave it.

The renames follow the file's usage. The label field becomes _emptyLabel, the method becomes showEmptyView, and the locals become minutes, minuteText and qrCodeID. The field and method have no access modifier, so they are private. Even so, the class is probably partial with a designer file, so I need to search the other parts and the rest of the project for empty_lable and showEmptView before renaming, and update any hits. The locals are confined to their methods. The string passed to ShowQRCodeDetail and the Contains(".perpetual") flag are computed the same way as before.

The edge cases are the same as today. Calling showEmptyView(false) before the label was ever added is a no-op, as the existing comment says. A zero-count page still adds the label and brings it to the front. A 170-second duration still shows 3分钟. A URL like about:42.perpetual.qrcode still gives the id 42 with the perpetual flag set.

Because behaviour must not move, a test should pin down the observable results rather than the names. Loading an empty page should leave the empty label filling the control, and loading a non-empty page afterwards should remove it. The count line should read 客服/访客 counts with the rounded minutes for a known Duration. A media-ended state change while a ".voice" key is playing should still reach the voice-finished branch, and other states should leave PlayingMediaKey alone. A QR-code URL should pass the expected id and flag to ShowQRCodeDetail. A successful build is the first check that no stale reference to the old names remains.